When the machine wakes from sleep and the desktop client is not running, the service leaves the VPN tunnel and kill switch in place. Nothing can then turn them off, and the user may be left with no network. After a resume with no client, the service should drop both.

The service is hosted with Topshelf, so power transitions reach it through its PowerEvent handler. For this scenario the service probably treats resume as a no-op, or assumes the client will reconnect and decide what to do. When no client is around, the OpenVPN process and the kill switch outlive the session that started them, and nothing owns them. The fix I want is in the resume path. On ResumeSuspend, the service checks whether the client is running. If it is not, the service turns the kill switch off and disconnects. If the client is running, it should probably leave the decision to the client, and that branch still needs a look. The handler must still return true so Topshelf accepts the event. It also should not block the power callback while OpenVPN shuts down.

For the test, I connect through the existing OpenVpnMessage helper and expect "CONNECTED". Then I call PowerEvent with a ResumeSuspend argument and assert it returns true. Teardown is asynchronous, so I poll OpenVpnRunning with a 10-second deadline rather than asserting at once. Finally I assert that OpenVPN is gone and that the log contains "[KS] [OFF]", which pins down that the kill switch, not only the tunnel, was dropped.